When a herd's update catches up several missed periods and runs out of its first feed partway through, the output does not reflect the feed that was actually eaten. For example, cows that finish the hay and move on to a richer silage should give more milk for the silage-fed periods. Today the catch-up mixes units and periods, so the richer feed's bonus comes out wrong. Products that are meant to scale with feed quality should scale by the multiplier of the feed used in each period. There should also be a test for a mixed-feed catch-up.

In FarmAnimal's catch-up loop, a feed that cannot cover all remaining periods is used up completely. Integer division works out how many periods it covers, which gives usedInNewUnit. That value is then added straight into usedUnits, and times the feed's multiplier into multiplierSum, so both count periods. Other parts of the loop probably count in consumed units, because amountTotal.amount animals each eat consumeObj.units per period. If so, this branch is off by that factor, and the weighting between feeds goes wrong as soon as one of them runs dry. The fix is to scale both sums by amountTotal.amount*consumeObj.units in this branch. Then a fully used feed adds its units, and its multiplier weighted by those units, the same way the rest of the accumulation does. I prefer that to changing how the other branch counts or how the sum is read later.

This file is the test side. The Herd helper needs a way to give the silage consume entry a multiplier, through a new optional silageMulti parameter that defaults to 1f so the existing cases don't change. The milk produce entry also needs isModified set. Without it, production probably ignores the feed multiplier entirely and the new case would prove nothing. I still need to check that setting isModified leaves the existing InlineData results the same at a multiplier of 1. They should, because every feed then has a multiplier of 1.

The new case reuses the hay-shortage scenario: 8 hay, 100 silage, dairy capacity 50, with silage at 2f. Two cows eating 2 each means 4 per period. The hay covers two of the three periods and silage covers the third, which leaves 0 hay and 96 silage as before. Milk is 6 per period, so the expected total becomes 12 + 12 = 24 instead of 18. The notification counts stay at 1 for no food and 0 for space full, matching the existing case.

AnimalShortagesAndOverflow gains a trailing optional float so the older rows stay valid. The test pins the leftover stock, the boosted milk and the notification counts together.